When the branch-office reviewer (FZJGSHYJ) rejects or comments on a supplementary-evidence approval form, the reason they give is not saved, so it is lost. Also, a one-level approver moves the form straight on even when no handler opinion (CBRYJ) has been entered. The reason should be kept, and the form should not advance without a handler opinion.

The save handler in UI.Tools builds the form's info object from the posted fields. It sets FZJGSHYJ_IsAgree and FZJGSHYJ_Date but has no slot for a reason, so whatever the branch reviewer types is dropped. I need a FZJGSHYJ_Reason property on the model classes and a read of that value from the request. After the save, the code looks up the current admin's role. If roleInfo.AuditNum is AuditNum.One, it calls CaseXxdjbczjspbDAL.Audit with AuditNum.Four and writes an audit record, and it does this whether or not CBRYJ was filled in. So a one-level approver can push an empty form forward.

Rather than add a new check somewhere else, I'll tighten that same condition so it also requires CBRYJ != "". Then saving a draft without an opinion just saves it and nothing more. A null CBRYJ would still pass that comparison, so I should check how it is read from the request. The data layer and persistence for the new reason column probably need updating too. A test should save with an empty CBRYJ and confirm the audit state does not advance, then save with an opinion and confirm it does. It should also check that FZJGSHYJ_Reason round-trips.